ShowImage has to cast GameManager.Instance.texture to Texture2D before it can build the promo sprite. The field is declared as a plain Texture, so the code's type hides what it really holds. The field should be typed for what it stores, and the sprite should be built from it without a cast.

Right now GameManager declares texture as Texture. Its comment even says ShowImage casts it to Texture2D. ShowImage passes (Texture2D)GameManager.Instance.texture to Sprite.Create, because Sprite.Create needs a Texture2D. If something other than a Texture2D ever landed in that field, the cast would only fail at runtime, inside the display routine. Changing the field to Texture2D moves that check to compile time. Then ShowImage can pass the field straight to Sprite.Create. The rect uses the texture's width and height and the pivot stays at (0, 0), so the result is the same.

The code that assigns GameManager.texture, probably a download handler, still needs a look. It must now hand over a Texture2D. Anything that stores a generic Texture there will stop compiling and has to be changed. I also update the field comment so it no longer mentions the cast. A quick check should confirm the promo sprite still appears with the downloaded image at full size.